Reading an XML document with attributes only works when the attributes are written in one exact way. A tag with a trailing space, as in an expanded `<jar />`, single-quoted values, or a '/' inside a value (even in a self-closing tag) is read wrongly. Each attribute should still become a child element one level below its element, whatever the tag form, so that ordinary XML files read correctly.

When DetectionAttributs reads a value, only '"' opens or closes it. A single-quoted value therefore never ends where it should, and the quote lands in the name. The attribute state also seems to survive past the end of the tag when a space comes before '>' or '/>'. Later, depth assignment matches a closing tag to its opening tag only by exact name equality, so a tag named with a trailing word or space is probably never closed. A '/' inside a value probably breaks the self-closing detection too, though I still need to check where that happens.

My plan is to track which quote opened the value and end the value only on that same quote. I will clear the attribute state whenever the tag ends. The closing match will compare first words, and the stored row will be renamed to the closing name. My test reads the three tag forms through ReadingDocument and pins names and depths to shelf0, colour1, jar1, size2, jar1. This shows that the attribute sits one level below its element and that both jars stay at depth 1.